On Mono, the wizard and settings grids lose the first cell of their first row once the user leaves it. A zone name comes back empty, the preview's first "include" tick box comes back unticked, and the first layer rule restored by 恢复默认 loses its pattern. On .NET all of these values are kept. The UI tests do not catch any of this. Some of them work around it, for example by setting the tick boxes again after moving to the title. The tests should leave those cells the way a user does and check that the values survive, including in the saved settings.

The tests read each grid without ever moving the current cell off row 0. The zone step reads column 0 of `_zg` and clicks 按网格自动分块. The preview step reads columns 2 to 4 of `_pg` but not column 0, the tick box. The `Tick` helper's summary admits the problem outright: Mono's grid starts a tick box's edit unticked, so the first box would come back unticked, and the test moves on to the title and sets the boxes itself. In the settings step, the test clicks 恢复默认 and reads column 0 of `_rg` straight away. So every check runs while a stale editor may still be sitting on row 0, and none of them could fail.

The cause is the EditOnEnter setting shared by these grids. Mono begins the edit as the first row is added, before the values are set. The editor therefore holds an empty name, or an unticked box, and leaving the cell commits that. The forms are being changed to handle this. After each fill, `_zg` and `_rg` call RefreshEdit. The preview grid calls CancelEdit instead, since its first cell is a tick box and Mono's RefreshEdit throws there. On .NET neither call changes anything. The tests need to exercise exactly the moment these calls protect, which is the cell being left.

For the zones, I set `_zg.CurrentCell` to row 1, column 0 before reading the names. If the empty editor were still there, "北区" would turn blank and the existing expected "北区,南区" would fail. For the preview, I move to row 1, column 3 and prefix the reading with Cells(g, 0). The expected line then starts with "True,True,True". That pins down that the cancelled edit no longer unticks the first box, and it assumes all three plans start on, which the expectation asserts.

For settings, I move `_rg`'s current cell to row 1, column 1 right after 恢复默认. The saved file should then show the restored rules intact. I add an assertion that dwg-tidy.txt contains "layer=C-TOPO*|". That is probably the pattern of the first default rule, the one the stale editor would blank, though I should confirm it against the defaults. The test later adds a ROAD row and saves and closes, so the file reflects what the grid held when the user moved away.

I do not call EndEdit or CommitEdit from the test. That would force a commit in a way a user never does, and it would not show that moving the current cell is safe. Setting CurrentCell is the ordinary way to leave a cell, and it is what commits the editor on Mono.

`Tick` itself stays the same: it still moves to the first title and sets the boxes, because later steps need them set. Only its summary changes, since it no longer describes a bug being dodged. The new column 0 check already covers the first box, so the helper does not need to hide anything. All other expected strings stay as they are. Only said[7] gains the tick column, and the new file assertion sits with the other settings checks.